Several gameplay scripts, this player-life script most of all, repeat an odd pattern: a method creates a local boolean that is always true, then compares fields against it and assigns it where a plain true would do. It adds noise to Update, the trigger handler and the coroutines, and it makes a reader stop to check whether that local ever changes, which it never does. The checks and assignments should read as plain boolean logic across these scripts. Nothing in gameplay should change: triggers, timers, pickups, the ending sequence and life display must behave exactly as they do now.

Today Update, OnTriggerEnter, checkServers and touchedAmmo each start by declaring a local bool, setting it to its default and then to true. After that the local appears only as the right side of comparisons, such as ammo.touchedAmmo, initialTip, canCheck, plusLaptop, Seekers, spawn09, serversSound.touched and ammoFirstTime compared against it, or as the value assigned to spawn09, objectiveConcluded and GunJS.ammo. It is never reassigned, so every comparison means "is this true" and every assignment means "set to true".

The cost is readability, not behavior. A reader meeting `canCheck == flag` has to look back to be sure what flag holds, and inside the coroutines that means scanning past the yields as well. The clearest form is to test the field itself and to assign the literal true. I prefer that to writing `x == true`, which keeps the noise, and to moving a single true constant to class level, which keeps the indirection and only moves it.

The coroutines need a little extra care. OnTriggerEnter and checkServers are iterator methods, so the compiler keeps their locals as state that lives across each yield. Dropping the local removes that state and nothing else, because no line reads it after a WaitForSeconds with any value other than true. The order inside them does not change. objectiveConcluded is still set before the two-second wait on both the trigger path and the server path, and serversSound.touched is still cleared at once when checkServers finds it set. Update still starts a checkServers coroutine every frame, still writes PlayerPrefs "playerLife", and still clears canCheck right after it starts startGame.

One possible snag is a field that is not a plain bool. If any of the compared fields were a nullable bool, `x == flag` would compile but the bare `if (x)` would not. So the build itself will flag any such case, and I will not have to guess. The ones assigned false in these methods, such as serversSound.touched, ammoFirstTime and canCheck, are probably plain bools. The static ones read from other classes, ammo.touchedAmmo and the rest, still need a quick look.

The same pattern shows up in serversSound, sight, porta, boxTest and colliderAction, where locals named flag or tempbool3 to tempbool5 play the same part. I will tidy those in the same pass. There are also two close cousins: zombieLife keeps the result of Instantiate in a local it never reads, and porta and boxTest set a RaycastHit to default even though Physics.Raycast fills it through out. Dropping these does not change what runs either. Each Instantiate still spawns the dead-enemy object, and each raycast still fills its hit.

Since no behavior should change, a test should pin down the existing flows rather than anything new. The first ammo pickup plays the beep, sets GunJS.ammo and restores ds to 100, and later pickups do nothing. The intro-end check starts startGame only once. The spot09 then spot10 spawn sequence still follows the same order. Touching the servers or the objective trigger still leads serversSound to set END.end. A door toggled through colliderAction still alternates between open and closed.